The parade battle's base class looks up players and enemies through a team id enum that belongs to another battle manager. It also reads the outcome of an encounter through battle-status values from a calculator class. Neither matches the creature manager the parade battle actually uses, nor the division ids the rest of the battle code (skills, for example) is moving to. The parade battle should ask for players and enemies by the shared division ids. It should also react to the destruction results the creature manager really reports, so that a won encounter reliably starts the victory sequence.

Throughout this class every query to _creatureManager that names a side passes it as (int)BattleCreatureManager.TEAM_ID.PLAYER or TEAM_ID.ENEMY. That covers getCreatures, getAliveMonsters, isDeadMonsters, isRetireMonsters, setMotion and createMonster. The same calls feed resume handling, the success and annihilation checks in the game-end logic, result building, the resume-data save, the level-up wait, condition scripts and effect positioning. The destroy-enemy handler then switches on a status using (int)BattleCalculator.BATTLE_STATUS_WIN, BATTLE_STATUS_LOSE and BATTLE_STATUS_STRUGGLE_MESSAGE.

The trouble is that these ids come from types that are not the creature manager's own vocabulary. The pause menu and herb command now take a CreatureManager, and a skill such as SkillMinagorosi is switching from BattleInfo.MONS_DIV to ConstParameter.DIVISION. So the division constant is becoming the single way to name a side. That table maps PLAYER and ENEMY onto BattleConfig.DIVISION_PLAYER and DIVISION_ENEMY. If the parade code keeps using TEAM_ID, its indices may not line up with the lists the manager keeps. At best that is a second source of truth; at worst allies and enemies get swapped in the win and lose checks. The status switch has the same problem. The value handed to the destroy-enemy callback is probably the creature manager's destruction result, not a calculator status. If so, matching against BATTLE_STATUS_WIN would only work by numeric coincidence.

I'll replace every TEAM_ID reference with ConstParameter.DIVISION, keeping the int casts since the manager methods take int. I'll also switch the cases to CreatureManager.DESTRUCTION_ENEMY, DESTRUCTION_PLAYER and DESTRUCTION_CARRIAGE. Those can be case labels without a cast, which probably means they are const ints; I should confirm that before relying on it. One alternative would be to keep TEAM_ID and make its values equal BattleConfig's. That would leave two names for one concept and would not help the skill code that is already moving. Another would be to translate statuses inside the callback. That only hides the mismatch, so I'll use the manager's constants directly.

The mapping of the switch cases is not one-to-one. STRUGGLE_MESSAGE has no counterpart, and DESTRUCTION_CARRIAGE is a new outcome. Both the lose-style cases and default only break, so player or carriage destruction still does nothing here. Only the enemy-destroyed case collects kill info, decides the encounter name and moves to _DESTROY_ENEMY_PHASE_WIN_JINGLE. The resume-data save after the switch still runs whenever _bNetResultFinished is false, whatever the status. The precedence in the annihilation check stays as it is: the && on the revival check binds first and _bResumeFailedBattle wins on its own. I'm only changing which constant names the side.

Other call sites still need a look. Subclasses of this class, BattleResumData, and anything else that passes TEAM_ID or BattleCalculator statuses into the creature manager should move too. Otherwise the old ids linger and mismatches return quietly. I also need to check that nothing else relies on TEAM_ID before deciding whether it can go.

A test should pin down the following. getCreatures with the player division returns the allied party, including carriage-party monsters created in setup and those created by event script. Defeating every enemy with an ally alive reports success once the jingle ends. Losing every ally without a revival check reports ANNIHILATION. A resumed battle whose saved party is all dead is flagged as failed. A destroy-enemy callback with the enemy destruction result reaches the win-jingle phase, while player or carriage destruction does not.